Prompt kinds in this file are still referred to by opaque numeric-style names, while the rest of the applications layer is moving to the descriptive prompt type names. Because of that the file no longer lines up with the shared prompt type definition, and readers cannot tell which prompt a call raises: the incomplete-sample prompt, the test-error prompt, the abnormal rack unmount prompt, or the LIS query failure prompt. Each call should name its prompt kind plainly, and the file should stay consistent with the code that queries and handles these prompts.

This file raises four kinds of prompt, and each one is tagged with a PromptType member that carries only a number. The incomplete-sample path builds its info through ApplicationsHelper.CreatePromptInfo using Number1003. The suggestion path calls AddSamplePrompt with Number1002. The rack unmount path calls PromptFactory.Instance.Create with Number1006. The LIS path calls the same factory with Number1005. The shared prompt type names are being renamed across the layer, so these references need to move to the descriptive members: UnComplete, TestError, RackAbnormalUnmount and LisQueryFail. The enum definition itself probably changes elsewhere.

I map each call to the name that the consuming code now uses. I do not add a local alias or a translation table, because that would keep two names for one prompt kind. The helper that queries the incomplete prompt now asks the repository for UnComplete, and CreatePromptInfo switches on UnComplete to fill in the reason and suggestion text. The prompt created here therefore has to carry that exact member, or it would fall through that branch. In the same way, the retransmit check accepts only LisQueryFail prompts that carry a sample identifier, so the LIS prompt created here must use LisQueryFail to stay eligible for retransmit.

One thing still needs a look. Prompts already stored by the repository may hold the old underlying values, so I should confirm whether the numeric values behind the renamed members stay the same. A test should cover four things: the incomplete-sample prompt takes the UnComplete branch and gets its reason and suggestion filled in; a LIS failure prompt passes the retransmit guard; the rack unmount prompt is created with RackAbnormalUnmount; and the suggestion prompt carries TestError.